Across the device plugin's view models and classes, boolean results are wrapped in redundant `? true : false` ternaries. Values are also parked in throwaway locals before being assigned or returned. This clutter hides what the code actually decides. Clean it up with no change in behaviour.

In this file, the store-to-device loop sets nameConfirmed from a case-insensitive comparison of profileName against storeToDeviceWindow.ConfigurationName. That comparison is then wrapped in a ternary that yields the same bool. I drop the ternary and assign the Equals result directly. In the friendly-name read, the decoded buffer is split at the first '\0', kept in the local aFriendlyName, and only then copied to _friendlyName. I assign the split result straight to _friendlyName before OnPropertyChanged("FriendlyName"). The retry counting, the 20 ms wait and the null-termination split all stay as they are.

The same pattern is scattered across the sibling files: boolean ternaries, and inverted ternaries that become negations. Other cleanups go alongside, such as unused exception-message locals, redundant casts, and a LINQ identity select. The one thing to check is that ActiveProfileIndex accepts `index` without Convert.ToByte. A test should confirm that a name differing only in case still confirms, and that FriendlyName stops at the first null.